MainWindow no longer builds: its import for the Etc_1 helpers and its field of type Program_Setting_IO point to namespaces where those types are not declared. The window must compile again and keep using the same settings and helper classes, so the viewer can start.

Inside namespace 심플PDF뷰어, the field type Data.Program_Setting_IO resolves to 심플PDF뷰어.Data. That namespace now probably holds only the state types, such as Enum_Varibles and Curr_State, so the settings class is not found there. It lives under PDFSizeReduction.Data. Likewise, the Etc_1 helpers MainWindow relies on are declared under 스마트PDF뷰어.Etc_1 rather than 심플PDF뷰어.Etc_1.

I will fully qualify the field's type and its initializer as PDFSizeReduction.Data.Program_Setting_IO. Adding a using for PDFSizeReduction.Data would leave the short "Data." prefix pointing at the window's own namespace and risk ambiguity with the 심플PDF뷰어.Data import, which must stay because Curr_State is there. The Search_Text import stays as it is, since wndSearchText is declared in 심플PDF뷰어.Etc_1.Search_Text. I will only change the Etc_1 import to 스마트PDF뷰어.Etc_1.

I still need to check that no type MainWindow uses remains solely in the old 심플PDF뷰어.Etc_1 namespace. A check should confirm that the project builds, that settings load and save through __ProgramSettings_IO as before, and that the search window still opens.